IscsiSessionsReturned and the other SYMbol result classes each carry a ReturnCode, but callers cannot read it through one shared type. Every caller needs class-specific code to check whether a controller operation succeeded. These results should all be checkable the same way, as a return-code-bearing result.

Today IscsiSessionsReturned derives from java.lang.Object and implements XDRType, SYMbolAPIConstants, Serializable.__Interface and ISerializable. None of these says the object carries a return code, so generic handling of results has to know each concrete class. Many sibling classes, such as DebugInfoReturned, IscsiStatisticsReturned, EnvCardLogDataReturned, ParityScanResponse and ExportDependenciesReturned, have the same gap. So I am adding the existing ReturnCodeType interface to all of them in one pass. A reflective helper or a common base class would also work, but the classes already derive from java.lang.Object and list interfaces, so one more interface is the least intrusive fit.

In this file I use the fully qualified global::devmgr.versioned.symbol.ReturnCodeType to match the file's naming style. I still need to check that ReturnCodeType's members, probably a getReturnCode-style accessor, match what IscsiSessionsReturned already exposes; otherwise the class needs that member added. The IKVM Implements attribute lists only XDRType and SYMbolAPIConstants, and the sibling classes leave it as is, so I will too. A test should cast an instance to ReturnCodeType and check that it returns the same code the class holds, including after xdrDecode.